In the audio visualizer's per-bar update loop, each bar's new scale is first built into a throwaway local Vector3 and only then assigned to localScale. The extra variable adds noise to a hot loop without doing anything. I'd like it tidied so the scale is set directly, with identical visual behaviour.

For each counter, the loop computes scaleY from spectrum[counter] times heightModifier. It lerps from the bar's current localScale.y toward scaleY by lerpTime. It then fills temporaryVector, declared earlier in the loop body, with the unchanged x and z plus the lerped y, and assigns it to AudioObjects[counter].localScale. The local is written once and read once, so it only adds a line and a name. I'll build the Vector3 inline in the assignment. Vector3 is a value type, so the result is the same. The lerp call and the existing comment that Mathf.Lerp clamps at lerpTime of 1 or above stay untouched.

EnemyMovement follows the same pattern. There the temporary is read only for x, z and a clamped y between 0.5 and 150. I'll fold it in the same way, passing scaleYLerp straight into Mathf.Clamp and taking x and z from transform.localScale. Nothing observable changes, so any test only needs to confirm that bar heights still track the lerped value, with x and z preserved.